When a parameters window opens, it is sized before any page is shown. When a page is added afterwards, the window does not grow to fit it, so controls end up clipped or need scrolling. Split containers are also not measured correctly when working out how much room a form needs. The window should grow (never shrink) to fit its page, stay within the screen, or within the main window for a child window, and stay fully visible.

Right now the auto-adjust sizing runs once, inline in the form setup when AutoAdjustDimensions is set. It takes the screen's working area, adds the form's non-client border to WinFormsPanel.NeededSize(form), and clamps the result so the form only grows and never goes past the working area. Nothing else can trigger it. So when the parameters panel adds a page control after the window is already visible, the window keeps its first size. I'll move this logic into a public static GrowToContents(Form) so the panel code can call it once the page is added, and the setup path can call the same method. Copying the sizing arithmetic into the parameters code would be the alternative, but two copies would drift apart.

Being callable later brings up two cases the old inline code never had to handle. An MDI child has to be limited to its parent's ClientRectangle, not the screen. A form that is already visible can end up hanging off the right or bottom edge after it grows, so in that case I move its Location back inside the area. I leave a form that isn't visible yet where it is, because the saved-bounds logic that runs next places it. The caller should only do this when the page is non-null and the form is visible in Normal state, so a maximized or minimized window isn't touched. OuterSize also has to handle SplitContainer: add both panels plus SplitterWidth along the orientation and take the max across it. Tests should check that a form never shrinks, that it is clamped to the area, that a visible form is moved back in bounds, and that split-container sizes come out right for both orientations.